The BACnet tree loader needs to identify four node kinds by name: the BACnet folder that holds the IP controllers, an MS/TP device, a template whose subtree is not searched, and a mapped object. The shared constants class has no names for these kinds, so the loader cannot express them.

Right now this constants class in engineeringTool.BusinessL ends with string constants such as DEVICE_HAVE_BSMID, SYSTEM_USER_TYPE and DEVICE_HAVE_NOT_BSMID. It has no numeric node kinds, yet the loader compares TreeViewData.property.type against them. The numbers have to match the ones the trees already use, as FixIntegers documents them: -1 for the BACnet folder, 2 for an MS/TP device, 7 for a template and 9 for a mapped object. I'll add them under a short section comment and follow the file's static readonly style rather than const. That means they can't be used as switch case labels, so I need to check how the loader compares them.

The tricky part is the name ipController. Here it has to be -1, the folder, while ConfigurationProperties.ipController is 1. The loader probably expects this name, so I'll keep it and say in the doc comment that it means the folder. A test should check that each value equals its FixIntegers counterpart: BACnetNetworkType, BACnetMstpDeviceType, TemplateType and BSMMappedObjectType.